In DetectorQuantified, the getters for DetectorName and DetectorType use a redundant null-check ternary that returns the backing field either way, spread awkwardly across lines. They should be simplified to return the field directly, with unchanged behaviour, so the class is easier to read and maintain.

The DetectorName and DetectorType getters currently evaluate `field != null ? field : null`. Both branches yield the same value: when the field is null the result is null, and otherwise it is the field itself. The expression adds nothing but noise. It is also split over two lines, which makes a trivial accessor look as if it carries special null handling, and a reader could wrongly think a default is meant to be substituted. Returning detectorNameField and detectorTypeField directly has the same semantics, including returning null when unset.

I could swap the ternary for a null-coalescing form, but that would also be a no-op with null on the right-hand side. The plain return is the honest form. The setters and their change-notification logic stay exactly as they are. The same pattern probably appears in other generated-style properties in the related files, which still need a look. A test only needs to pin down that each getter returns null when the property is unset and returns the assigned string once it is set.